Auto-selecting the first programmed leaf area crashes with a null reference when any candidate leaf area has no occupancy group attached. Selection should skip such areas and still land on the first leaf whose occupancy group is programmed, or none.

In the branch that picks a node, the code flattens each area in areaList into its leaf areas via GetAllLeafAreas(false), unions in the areas that are already leaves, and takes the first whose OccupancyGroupModelView.IsProgrammed is true. The predicate dereferences OccupancyGroupModelView unconditionally, so a leaf area without an occupancy group throws before later candidates are even tried. Probably some areas legitimately have no occupancy group, for example newly created or unassigned ones.

The simplest fix is to guard the predicate so that a null OccupancyGroupModelView counts as not programmed. That keeps the existing order (A1, A2, then B) and the Union de-duplication unchanged. I could filter out null groups with a separate Where first, but folding the check into the FirstOrDefault predicate is equivalent and keeps the expression in one place. Null-conditional access is another option, though an explicit null check reads clearly here. Other places that touch OccupancyGroupModelView, such as the NaturalLightOptimizerDevice branch, probably deserve a look for the same assumption. A test should build an area list where the first leaf has a null occupancy group and a later leaf is programmed, and assert that the later leaf is selected. It should also check that a list with only null or unprogrammed groups yields null.